The scheduler misbehaves when the app and a running scheduled download touch saved jobs at the same time. The one shared database connection is used from the UI side and from Quartz job threads with nothing keeping them apart, so calls can overlap and fail or corrupt a read. Also, the job list is meant to come back in start-time order, but jobs saved with different time-zone offsets sort wrongly. Saved jobs should stay consistent under concurrent use, and the list should always load in true start-time order, whatever offset each job was created with.

The repository holds one `SqliteConnection` for its whole lifetime, and its doc comment says both the service and the Quartz job threads use it. Yet `Upsert`, `Delete`, `LoadAll` and `Load` each create a command and run it with no coordination. A `DownloadJob` can be writing `LastRan` on a Quartz thread while the service is scheduling, unscheduling or listing jobs on another. I don't think the connection is meant for concurrent use, so two commands at once, or a write while a reader is being walked, can throw or return a broken read. The coming change to `DownloadJob` makes this worse: it will call `Load` and then, if the row is still there, `Upsert` once the download finishes, while the user may be deleting that job through the service.

I'll keep the single connection and serialise access by locking on `_conn` around each method's whole body. A fresh connection per call would also work, but it would go against the stated design of the class. The field is private and readonly, so locking on it exposes no lock to outside code. I'll update the doc comment so the rule is written where the field is declared. In `LoadAll` and `Load` the reader and `Map` must run inside the lock, because the rows are read lazily. Returning from inside the block is fine. I still need to check whether `Dispose` should take the same lock so it can't close the connection under a running command.

Each method takes the lock on its own, so `Load` followed by `Upsert` in `DownloadJob` is not atomic. An edit that lands between those two calls could still be overwritten. The window is much smaller than reusing the row loaded at the start of the download, and for now that is enough.

The second issue is ordering. `LoadAll` orders by `start_at` as text, and `start_at` is written with the round-trip "O" format including its offset. The existing comment already admits that text order only matches time order when offsets agree. Jobs created under different offsets, such as across a daylight-saving change, will sort wrongly. I'll convert `StartAt` to UTC before formatting it, so every stored value has the same offset and string order becomes time order. I'm leaving `last_ran`, `next_run` and `created_at` as they are, since nothing sorts on them. `LastRan` is set from `UtcNow` in `DownloadJob` anyway.

There are edge cases. Rows already in the database keep their old offsets until they are saved again, so they can still sort oddly until then. After a round trip, `StartAt` will probably come back with a zero offset. That keeps the same instant, and the startup filter in `SchedulerService` compares `LastRan >= StartAt` as `DateTimeOffset` values, so the offset doesn't matter there. Any UI that shows `StartAt` without converting to local time still needs a look.

Alongside this, `DownloadJob` re-reads the row before writing `LastRan`, and the service skips one-shot jobs that have already run. The `Process.Start` results in `NetworkChecker` and `PostActionRunner` are also being disposed. Tests should check that a job deleted during its download stays deleted, and that a one-shot job that already ran is not re-registered at start while a missed one is. It would also be worth checking that two jobs saved with different offsets come back from `LoadAll` in true time order.